The item-picker handlers in CalculationForm are cluttered with casts that add nothing. In PickFourthItem, PickThirdItem and PickResultRow, the string that NullSafeToString returns is cast to object before it goes to IsInteger2, and PickFourthItem also casts the dialog's ItemsGrid to DataGridView before handing it to SelectedRow. These casts make the calls harder to read and suggest there is a type conversion that matters when there isn't one. I want these calls written plainly, with no cast, while every dialog keeps opening with the same preselected id and picks the same row as it does today.

Today each of the three pickers reads a combo's SelectedValue, passes it through tpv.ValueHelpers.NullSafeToString, casts the resulting string to object, and sends that to IsInteger2 with -1 and true. The number that comes back goes into the ToolSelectionForm or ItemListForm4 constructor. After the dialog returns OK, PickFourthItem casts dialog.ItemsGrid to DataGridView and passes it to SelectedRow to get the chosen row index. None of this misbehaves. The casts are noise, and I want to remove them.

Dropping the object cast is fine if IsInteger2's first parameter is object, or has an overload that takes a string and does the same thing. The cast strongly suggests object, and a string converts to object implicitly. I still need to check IsInteger2's signature. If there is an overload taking string, removing the cast changes which overload the compiler picks, and that overload has to parse the value the same way, including returning -1 when the value is missing or not a number. For SelectedRow, the cast can only go if ItemsGrid is declared as a DataGridView or a subclass of it. If it were declared more loosely, the cast would be required, so I'll check its declaration before removing it. The (Form) cast on the Localization call in PickFourthItem is just as redundant, but I'm leaving it alone in this pass and sticking to the ValueHelpers calls.

I could add typed helper wrappers, but that adds API surface for no gain. Deleting the casts is the smallest change that reads clearly. The same tidy-up, inlining a temporary query string in CalcEditForm, belongs with this and changes nothing about how that form behaves.

Nothing in the logic changes, so the main check is that the project compiles and resolves to the same overloads. A test worth keeping would call IsInteger2 with a null-derived empty string, a non-numeric string and a numeric string, and confirm it returns -1, -1 and the parsed value. It would also confirm SelectedRow returns -1 when no row is selected, so the rowIndex guard keeps working.